In the demo scene's consent flow, the privacy policy link misbehaves after the player opens the consent settings and comes back: the next press of the privacy button opens the URL more than once. Each press of a URL button should open its link exactly once, however often the panel holding it is hidden and shown again. The service tests should also cover pressing Next after skipping a level, so the progression and analytics events that follow are checked too.

URLButton fetches its Button in Awake, but it adds the click listener in OnEnable. OnEnable runs every time the GameObject becomes active, while Awake runs once. Whenever the consent UI hides a panel and shows it again, another listener is stacked on the same onClick. After going from the privacy screen to ConsentSettingsButton and back through ConsentBackButton, one press of PrivacyPolicyButton probably logs "[url] https://www.example.com/privacy" twice. I'll move the listener registration into Awake, right after the GetComponent call. That keeps one listener per button for its whole life. The other route would be pairing OnEnable with an OnDisable that removes the listener. That needs a stored delegate and adds more code for no gain, because the URL is read from the child Text when the click happens, not when the listener is added.

In SmallPartsInTheDemoScene I'll set MoPubAndroid.GdprApplies to true so the consent path, and probably the ManageDataButton, is available. Then I wait about 1.2 seconds, since the earlier steps probably leave something still animating or delayed. Next comes the sequence manage data, privacy policy, settings, back, privacy policy, and the test asserts exactly two privacy URL log lines. Exactly two rules out both a duplicate open and a missing one.

In the level test I'll click NextButton after SkipTheLevel and run another second. Then I pin the counts: "Start:Level:1" and "level_start Level 1" each twice, and "level_start Level 2" once. This guards against events being dropped or duplicated on that path. The existing checks for no "Transaction" and no "[error]" lines still cover the longer run.